The sale-bill test doesn't cover what happens when a user clears a line's discount cell and leaves it. An empty discount should be treated as no discount, so the bill can still be cancelled cleanly. Without coverage, a regression here (an error or a stuck bill) could slip through unnoticed.

The test reloads and builds a sale with one line, "PARACIP 500", quantity "1", batch "B1". It reads that line's rate from the DGVSaleInv grid. Then it answers Yes to the cancel prompt and clicks btncancel_Click, expecting no unsaved bill to come back. Nothing in the test ever edits a cell to empty. Whether the end-edit handler can cope with a blank discount is still unchecked. Probably it parses the value, and a plain conversion of "" would throw.

I'll add one step between reading the rate and cancelling. It uses the existing Cell helper to set ColDisc on row 0 to an empty string and raise DGVSaleInv_CellEndEdit. Placing it there means the cancel path also runs after the blank edit, so a crash in the edit would surface at once. If the handler turns out to misbehave, that is a production fix to make separately. The test should pin that the blank edit raises nothing and the cancel flow still finishes.